In the wake-up call summary list, the "entered" information is returned as a single full datetime, while the wake-up call itself appears as a separate day and an HH:mm time. The entry date and time should come back the same way, as a day and a short time, so the list reads consistently and the two sets of columns line up.

PBXWakeUpCallsFormatted builds its SELECT so the wake-up moment is split into WakeUpDay (CONVERT to date) and WakeUpTime (CONVERT to varchar(5) with style 108, giving HH:mm). W.EnteredDate, however, is returned raw, so the grid shows a full datetime with seconds next to the neatly split wake-up columns. I'll apply the same two conversions to EnteredDate. The date part keeps the alias EnteredDate, so existing bindings by that name still resolve, and the time part gets a new EnteredTime column. The raw W.WakeUpDate stays at the end of the select list, probably for sorting or filtering by WakeUpSQL. I'm not adding a raw EnteredDate column, since nothing shown needs it.

EnteredDate changes type from datetime to date, so any consumer that reads a time from it, or formats it with one, needs checking. Whatever grid or report shows this table will need an EnteredTime column. A NULL EnteredDate just yields NULL in both columns. A test should check that EnteredDate carries no time part and that EnteredTime matches HH:mm.